The singleton accessors on OrientationDetector, InputController and StackManager are now exposed as `Instance`, so the help scripts that still read `instance` no longer compile. Update these call sites to the `Instance` spelling, leaving orientation positioning and input behaviour unchanged.

In this help script, the code positions helpDialog by reading OrientationDetector.instance.currentOrientation. LandscapeLeft gets BlackBgHelp.instance.LandScapePosition, Portrait gets PortraitPosition, and any other orientation leaves the dialog where the earlier code put it. The same lowercase read appears across the other help scripts, along with InputController.instance.DisableInputForDelay and StackManager.instance.OnBackButtonPressed. Those singletons now use the `Instance` name, so every such reference has to change. I could add a lowercase alias on the singletons instead. That would leave two names for one object, so I would rather rename at each call site.

BlackBgHelp.instance and GameUIController.instance stay lowercase, since only those three classes are affected. I should also search the whole project for remaining `.instance` uses of those three classes. I change only the accessor name and keep the branch conditions, including HelpBubbleFish's LandscapeRight check. A test should confirm the dialog still lands at LandScapePosition or PortraitPosition for each handled orientation.